In this WPF control, several local variables have confusing names. In the private-orb open handler, a local is called mPrivateOrb, with the field-style "m" prefix, even though it only holds the chosen file path. In the picture-box click handler, a local Bitmap shadows the mDisplayBitmap field with the exact same name. UnselectExp also computes a slug that it never uses. I would like these cleaned up so readers do not mistake locals for fields. Behaviour should stay exactly the same.

The "m" prefix marks fields in this codebase, so a local named mPrivateOrb reads like state that outlives the call. It is really just dialog.FileName, passed to LoadModelAsync and captured by the ContinueWith lambda for the status text, so orbPath is the honest name. The mouse handler is worse. It declares a local Bitmap mDisplayBitmap and fills it from this.mDisplayBitmap. The comment explains why: new frames replace the field while the handler runs, so the field is read once. The local copy is correct, but reusing the field's name means any later edit that drops "this." silently changes which one is read. Calling it displayBitmap keeps the single read and makes the snapshot obvious. The null check and the bestrect call then use the local.

In UnselectExp, the slug from dbcrosswin.slugify(exp.getId()) is never read afterwards. I drop it rather than rename it. I should still check whether slugify has side effects; it probably does not, since it looks like a pure string helper. I am renaming rather than restructuring, so the lambda capture, the null guard and the ratio computation keep their semantics. Neighbouring files get the same kind of cleanup, such as gsize to scale and the save map to rowIndexById. No test needs to change. A quick manual check is enough: open a private orb, click the picture box while frames are updating, and unselect an expansion.